Images loaded through LoadImage in DocOrg can fail or throw later, when they are drawn, saved or cloned, because they still depend on a file stream that is already closed. Loaded bitmaps should stand on their own, without needing the source file stream.

Right now LoadImage opens a FileStream with FileShare.ReadWrite and builds either an Icon's ToBitmap or a new Bitmap(stream) inside a using block. The Bitmap is then returned after the stream has been disposed. GDI+ requires the stream to stay alive for the whole life of an image created from a stream. So the returned bitmap can break later with a generic GDI+ error. Keeping the stream open would hold the file and leak a handle, so I would rather copy. I load the image from the stream with Image.FromStream, or use the icon's ToBitmap for .ico files, and then build a new Bitmap from that image while the stream is still open. Then I dispose of both the temporary image and the stream.

The copy owns its own pixel data. The .ico path is also wrapped in the copy, which is harmless even if ToBitmap already detaches from the stream. The Icon object itself is still not disposed, and that probably deserves a look. The same stream-lifetime mistake shows up in the image library, so it gets the same copy-then-dispose treatment there. A test should load a file through this path, let the loader return, then draw or save the bitmap and delete or overwrite the source file, all without errors.